In MS_Start, the loops that dim and restore the car sprites declare a local array named SpriteRenderer. That is the same name as the Unity type it holds, so the type is shadowed inside those blocks and the code is confusing to read. Other files in the project have similar unclear names, such as a bare i used as shared or member state. I want these locals given descriptive names that do not collide with type names, so the lock and dim logic reads plainly. Behaviour must stay exactly the same.

MS_Start goes over Players, and in one place over ShowCars. For each entry whose PlayerFree.isfree is false, it collects the child SpriteRenderers into a local array and sets every color. When locking it sets them to a half-grey, then makes the Lock child white again. When unlocking it sets them back to white. In all three blocks the local array is called SpriteRenderer, exactly like its element type. C# allows this, but inside those blocks the identifier now means the variable, so SpriteRenderer[j] and SpriteRenderer.Length read like static access on the type. Any later edit in that scope that needs the type itself would first hit the variable. The same GetComponent<SpriteRenderer>() call on the Lock child sits right next to it, which makes the clash even more confusing.

I'm renaming the local to renderers in all three places. It is short and says what the array holds. It only needs to be unique within each if-block, so reusing the same name in all three is fine. I'm not pulling the dim and restore logic into a helper, even though the three near-identical loops suggest one. That would change the structure, and here I only want clear names. The wider cleanup follows the same rule: the static counter in CarCommentDrag becomes SnapCount, and the private cursor in ShowSplicePoint becomes tipIndex. Both are pure renames, with every use updated, including the reset in Awake and the bounds checks.

There is no behaviour to test beyond a build. What matters is that the scene still compiles and that locked cars still show grey with a white lock, and turn white again when unlocked. Inside these blocks nothing outside refers to the local, so the rename cannot leak. For SnapCount I still need to check that no other script reads CarCommentDrag.i.